When a level is test-played from the level editor and the clearing move also completes an achievement tier, the level-clear popup should still open and no script errors should occur. That case should keep the normal clear screen and not interrupt it.

The test-play path works like this. `LevelEditor.TestLevel` starts the level, `KGO.onSkipClicked` skips the intro, and `Move_C12.OnClick` makes the winning move. After that, `PopupMgr.Inst.curIdx` should be `SLIDE_LEVEL_CLEAR`. The trouble is probably that the achievement progress raised by that clear opens its own popup or fails in the editor's test-play context, so the clear popup never ends up current. Where the fix belongs in the achievement or popup code still needs a look.

I want a regression test that drives this exact sequence after `Load(1)`. It should assert two things: the current popup index is `SLIDE_LEVEL_CLEAR`, and `NoScriptErrors` holds. Checking the popup index is more direct than checking side effects. The test depends on the loaded state sitting just short of an achievement tier, so I need to confirm that `Load(1)` provides it. These tests share global state, so I also need to confirm that earlier tests don't shift that progress.